The selected sender cover sheet does not reflect what is assigned to it. Setting the user's cover model name, the group's default sheet, or the name saved in the registry has no direct effect. The stored name is always either the sheet at the currently selected index or an empty string, depending on whether the cover box is checked at that moment. As a result, users get the wrong cover sheet or none, and the group fallback fires when it should not. Assigning a sheet name should store that name as given.

The `SenderCoverSheetSelected` setter throws away its `value`. When `isCoverSheetChecked` is true it writes `this.coverSheets[coverSheetSelectedIndex].RemoteShortNameExtension`, and otherwise it writes "". Every caller is therefore at the mercy of two pieces of hidden state. During user loading, the loop that matches `shortRemoteExt` assigns while the checkbox flag may still be false, so it can store "". The later assignment of `senderUserInfo.CoverModelName` does not store that name. It stores whatever sheet sits at the index found earlier, or sheet 0 if nothing matched. The `Length <= 0` check that is supposed to mean "the user has no cover sheet" really means "the box was unchecked when the setter ran". So `userGroup.GroupFCS` gets applied, or skipped, for the wrong reason, and it is then also replaced by the indexed name. The registry restore has the same problem: the loop that looks up the saved sheet's index compares against the setter's output, not the saved text.

The fix is for the setter to store `value` as it is. I considered keeping the computed behaviour and reordering the callers so the index and the checkbox flag are set first. That would keep the intent hidden and fragile, and every assignment site would still have to know the ordering. A plain property makes each caller's meaning literal: the user's model name, then the group default when that name is empty, then the registry name, which the loop maps back to an index. The selected index stays a separate concern that those loops already maintain. I also need to rewrite the comments that explain the old workaround so they describe the new behaviour.

Some edge cases change. If no sheet matches, `coverSheetSelectedIndex` still stays 0, but the stored name is now `CoverModelName` itself, so the name and the index can disagree. I need to check whether anything reads the index expecting it to match the name. If `CoverModelName` can ever be null, the `Length` check now sees it directly and would throw, so that needs a look. The setter no longer forces "" when the cover box is unchecked. Code that sends or displays the cover sheet probably has to consult `SenderCoverSheetChecked` itself rather than relying on an empty name, and I should verify those consumers.

Tests should pin down four cases. A user with a non-empty `CoverModelName` gets exactly that name, whatever the checkbox state. A user with an empty name and a non-null group gets `GroupFCS`. A user with GroupID 0 and no name ends up with an empty selection. A registry-saved name is both kept as the selection and mapped to its matching index.